In the PurgePlugin quota reallocation routine, the list that gathers rescaled per-line storage quotas before they are sent to the logger configuration is named `retu`, which says nothing about its purpose. Give it a descriptive name so readers can see at once what the batched call receives. Behaviour must stay exactly the same.

The routine computes a multiplier from drive_max_allocatable over drive_alloc. It then walks each of the nlines lines and rescales each line's size parameter, clamping values that come out at zero or below to 1. Each adjusted parameter goes into an ArrayList, and after the loop the whole list is handed to loggerConfig.SetParameterValues1 in one call. The comment already says all changed quotas go out together, but the list itself is called `retu`. That reads like an unfinished "return" and hides the fact that it holds only the parameters that were modified.

I am renaming it to `changes` at its declaration, at the Add inside the loop and at the SetParameterValues1 argument. This is a local variable, so nothing outside the method needs editing. I'm not restructuring anything else, such as the ArrayList type or the single batched call, because the goal is readability with no change in behaviour. No new test is needed. Existing coverage of the reallocation should still see the same parameters passed in the same order.